Tests that drive the UI through Run_Answering can hang for ever when a dialog appears. If the answer callback throws because the dialog is not ready yet, or the form never closes after being answered, the test just waits with nothing to show for it. I want such dialogs retried for a while and then force-closed, and any failure to answer recorded in Messages. A stuck dialog should fail a test, not freeze the run.

Right now Run_Answering polls Application.OpenForms every 100 ms. Any visible form that was not open before and is not yet in the Seen set gets added to Seen once. Its text goes into Messages, Answer is called on it, and it is then dismissed: a modal form gets DialogResult.OK, any other form gets Close(). Because Seen is one-shot, an Answer that throws gives up on that form for good, and the exception escapes the Tick handler. A form that ignores the DialogResult or Close stays open too, and the Action under test never returns. Nothing ever looks at that form again.

I will replace Seen with a Dictionary of tick counts per form plus an Answered set. The message is logged only on the first sighting. While a form is unanswered, an exception from Answer means try again next tick, up to 20 ticks. After that I log "Unanswered " with the form text and the exception message, and go on to dismiss it anyway. Once a form is answered, I keep counting its ticks, and after more than 50 I call Close() on it directly. I also skip disposed forms now. Counting ticks keeps this in step with the existing timer and avoids a second clock. The test should cover an Answer that throws a few times then succeeds, one that always throws and produces the Unanswered message, and a form that refuses to close and is closed by the fallback.